When the touch controller disappears during a firmware update, the app does not reliably report failure. A non-zero result from a touch firmware upgrade goes unnoticed. The UI should show the failed update state whenever the touch upgrade fails, including after the STM has been flashed.

In both touch upgrade paths, the loop calls XLIAPApi.DeviceFwUpgrade for each device and stores the result in ret. Nothing checks ret afterwards, so a failed touch flash never tells the page. The page is only told through setUpdateState('fail') on other paths, and I probably need to confirm which ones. My fix is to send setUpdateState('fail') from inside the loop whenever ret is non-zero, in both places. I keep the reporting next to the call rather than moving it after the loop, because a later device could overwrite ret. With more than one device this can report fail more than once, which seems harmless.

The current test only pulls XLIAPApi's device (the XENEON_EDGE_TOUCH variable) after a fixed 1500 ms sleep, so it hits one timing at random. I am turning it into a Theory. Each case waits for a printed marker and then for its own delay: "value = '2'" then 1500 ms, "setProgress(", and, with STM "1.0.10", "setProgress('90')". Each case must still end in setUpdateState('fail') within 30.